The equals-filter test for the grid only applies a filter after the form is already shown and laid out. The reference position and tool data tables do more than that. They filter their axis grid by a column's index from the moment the form loads, so no rows show until a position is chosen, and then only that position's rows show. The test should cover that starting state and then switch to another filter.

Today ShowGrid sets the grid's size and data source, adds it to a new Form, shows the form and pumps events. A caller cannot do anything during the form's Load event. So AnEqualsFilterLeavesTheMatchingRowsAndClearingRestoresThem only exercises filtering on a grid that is already displayed. The real tables set a filter while the form is loading, before it is shown, and that timing may behave differently, since the rows and column filters may not be fully set up yet. I want the test to apply an Equals filter on column 2 with value 0 at load time. It should then assert that VisibleRowCount is 0, because no test row has that index. Then ClearAllFilters, apply the existing "Rotary" filter, and check that the rows are B and C.

I'll give ShowGrid an optional EventHandler, defaulting to null, and hook it to form.Load only when one is given. That way every other caller keeps compiling and keeps the same behaviour. Hooking Load, rather than setting the filter before Show, matches when the tables actually set it. The lambda captures the grid, which exists before the form does. Clearing all filters before the Rotary filter matters. Otherwise the index filter would still hide every row and the B/C assertion would fail for the wrong reason. It is probably worth checking that column 2 in CreateData really holds an index that never equals 0.